The reward screen hides the "claim with ads" button once the player has watched five reward videos. That five is written out as a bare number in two places, separate from the other shared tuning values. The cap should live in the project's central game configuration so it can be tuned in one place without hunting through view code.

RewardView compares saveData.rewardVideoView against a literal 5 in two branches of its setup, and hides BTN_CLAIM_ADS when the count reaches it. If someone changes one copy and not the other, the two paths disagree. Other classes are moving hard-coded values like resource paths, pool names and combo counts onto GameConfig, so the ad-view cap belongs there too, as MAX_VIEW_ADS_REWARD. I'll keep the comparison as greater-or-equal so the behaviour stays the same provided the constant is 5. GameConfig needs that field, and anything else that counts reward video views against the same limit probably needs a look.

While I'm in the claim handler, the temporary total is only used once, so I pass reward + bonus straight to AddZeni. That changes nothing about the amount credited. A test should check that the ads button shows below the cap and hides at exactly the cap, in both branches, and that claiming still adds reward plus bonus.